The runner status line, which reports the runner's state on the track, says nothing about pickups. It gives position, lane, speed and the current segment, but not how many fruits are still ahead or where any power-ups are. Without that I can't tell from the report alone whether fruit is being collected or whether a power-up lies in the runner's lane. This matters now that collected fruit can be worth more under the double-fruits power-up. I want the line to list the fruits still ahead and each power-up ahead, with its lane and roughly how far away it is.

World() currently builds one line from the main character and its motor. That line covers the animation playing, the lane, the height above the terrain, speed, x/z position and the environment. While the runner is alive and input isn't locked, it also names the segment, the distance along the spline and the next segment. Pickups are never looked at. I'll walk Host.sceneObjects for anything with a Coin component. A pickup that has been taken probably stays in the scene with its graphics switched off. So I'll skip any coin that is inactive in the hierarchy, has no gfx, or whose first gfx object is not active. Otherwise the count would include fruit already eaten.

"Ahead" means the offset from the runner, projected on the character's forward vector, is not below -2 m. That small margin keeps a pickup the runner is passing right now. Anything of type PowerUpBurst or above counts as a power-up, which relies on the power-up values coming after the fruit values in CoinTypes; that ordering is worth a check. A power-up is shown as its type name minus the "PowerUp" prefix, followed by its lane and distance. Everything else only adds to the fruit count.

For the lane, I'll add the sideways projection on the character's right vector to motor.sideOffset. Then I'll pick the nearest entry in the lanes array that World() already uses for the runner's own lane, via a small nearest-lane helper. I'm not comparing against fixed lane thresholds, so it works with any number of lanes. The distance is straight-line, not along the spline, so on curves both it and the lane are only approximate; that's good enough for a status line. The pickup text is appended to the track part after the segment information. It is there even when the segment information is omitted. A test should place known fruit and one power-up ahead, check the counts and the power-up's lane, and then check that collecting a fruit lowers the count.